When I open the project settings dialog, switch the record store size option on, clear its size box, then switch the option off again and press OK, the project is not saved. The size is ignored while the option is off, so an empty box there should not block anything. Pressing OK should close the dialog with OK and save every setting, including ones further down such as the JSCL choice. Reopening the project should then give a record store size of 0. This needs a regression test next to the existing settings round-trip test.

In btnOK_Click the dialog copies each control into StructProject. It parses txtRecordStore.Text with int.Parse even when chbRecordStore is unchecked, and the existing comment says so. An empty string makes int.Parse throw. Everything after that call is skipped: the permission flags, the JSCL radio choice and, probably, the write to the project file. The dialog never reaches DialogResult.OK, so one leftover empty box in a disabled option loses the whole save.

I'll switch to int.TryParse into StructProject.iRecordStore. Text that is not a number then gives 0, which is what the project file reads back for that case. I could parse only when the box is checked, but then the struct keeps whatever stale size it had. I could also show a validation error, but that blocks the user over a field that does nothing while the option is off. TryParse keeps the current "always parse" behaviour and simply makes it tolerant. Non-numeric text now also gives 0, and I'm fine with that.

The new test needs the same opened Sample.scs project and FormMain as the existing round-trip test. I'll move that setup out of the first test into the constructor and make sProject and formMain fields. Disposing formMain moves into an override of Dispose that also calls base.Dispose. Helpers probably exposes Dispose as virtual for cleaning sFolder, and that needs confirming. The first test's body then starts at its tables unchanged.

The test fills in name, version and vendor. It checks chbRecordStore, empties txtRecordStore, unchecks it, picks rdbMEXA and calls btnOK_Click. It asserts DialogResult.OK, disposes the dialog, reopens the project through ProjectOpen, and expects iRecordStore to be 0 and eJSCL to be MEXA. The JSCL value is set after the record store line. It coming back shows the rest of the save ran instead of stopping at the parse.